The automation interface adapters no longer build against the updated interfaces assembly. The address-type enumeration is no longer nested inside the smart pointer class. The adapter constructors should again initialise their created-object handle as "no object" and compile cleanly, without changing behaviour.

Right now the constructor builds the attribute list and a fresh AutomationObjectSmartPointer. It then sets the handle's AddressType through the nested AutomationObjectSmartPointer.AddressTypeEnum.NoObject. Sibling adapters do the same through AutomationObjectSmartPointer.AddressTypes.AT_NULL. Both forms now probably fail to resolve, because the enum sits at namespace level in Siemens.AutomationInterface.Logic.Interfaces as AutomationObjectAddressType. I reference that type directly. That namespace is already imported, so no alias is needed here, unlike files that add aliases for ResultCode or AddressType. The TypedDomainObject alias to Siemens.Welrator.ES.Interfaces is probably redundant or clashes with a name now in the interfaces namespace, so I drop it here as in the other adapters.

One thing needs checking. This file uses the member NoObject while the siblings use AT_NULL. I must confirm the standalone enum really has a NoObject member with the same meaning, and not swap it silently. A test should pin that a newly constructed adapter object's handle reports the no-object address type, and the whole project must build.